The plan-view measurements on features refer to the 2D mode of DimensionKind under inconsistent names. Area2D and Perimeter2D use I2D, and Length2D uses Xy. Every caller should use one consistent name for the XY-plane measurement, so the API reads clearly and can be found without guessing.

ComputeArea2D and ComputePerimeter2D currently pass DimensionKind.I2D to GetArea and GetPerimeter on the face from LocalGridShape.Value. That measures in plan view and ignores elevation. Elsewhere, the length-2D computation passes DimensionKind.Xy for the same idea. The member is being settled under a single name, XY, which says exactly what is measured: projection onto the XY plane. I2D is vague, and Xy is cased unlike the other identifiers. So I point both calls here at DimensionKind.XY and update the comments above them so they name the same value. The guarding logic does not change: a null face still yields double.NaN, and NotifyOfPropertyChange still fires for "Area2D" and "Perimeter2D".

Any other remaining references to I2D or Xy across the project probably need the same rename. I'll search for them rather than keep aliases, which would preserve the ambiguity. A test should check that Area2D and Perimeter2D for a sloped face still equal its plan-view values, smaller than the 3D results, and that a null shape gives NaN.